The error-reporting helpers across the ScreenCallouts classes do the same session lookup and message call, but each names the session manager and message object differently. That makes them harder to compare and search. They should share consistent local names, with behaviour unchanged.

In this file the helper casts the "SessionManager" entry from System.Web.HttpContext.Current.Session to ISessionManager in a local called isManager. It gets the message object into iMSG and calls AddMessage with the error number, message text, method description, String.Empty and "5". Any failure, such as no HttpContext or no session, is swallowed by the empty catch. Nothing is broken. The issue is that the sibling helpers use session, seSessionManager and obj for the same thing, which makes grepping and side-by-side review awkward.

I'm renaming the locals here to ISManager and IMsg, the pair three of the other helpers are also moving to. It is a rename only. The cast, the key, the argument order and the empty catch all stay as they are, so there is nothing new to test. A compile plus a check that AddMessage still receives the same five arguments is enough. I'm not touching the repeated lookup or the silent catch, since that is out of scope for this task.